When searching sales by value, entering a lower bound and leaving the upper bound ("até") empty returns no results, and the empty box gets "0,00" written into it. An empty upper bound should instead mean "no upper limit", returning every sale at or above the lower value.

Today, when the lower bound in txbValorPesquisa parses above zero and txbValorPesquisaAte is empty, the code writes "0,00" into the upper box. The query then becomes TotalVenda >= @valor1 and TotalVenda <= @valor2, with valor2 at 0.00. With a positive lower bound, that range can never match, so the search returns nothing. It also changes what the user typed. Writing a large sentinel value into the box instead would still alter the field and put an arbitrary ceiling on the search. So I'll note whether the upper box was empty and leave the upper condition out of sqlValor in that case. The box itself is left untouched.

valor2 is still built from the empty text, which makes it an empty string. I need to check where @valor2 is bound to the command. If it is converted to a number there, or is required whenever sqlValor is used, an empty value could break the query even though the text no longer references it. A test should cover three cases. A positive lower bound with an empty upper box returns every sale at or above it and leaves the box empty. Filling both boxes still gives the same closed range. A lower bound of zero or less still adds no value filter.